The stage-level soil estimation settings in the main form's handlers (OCR from SPT, Su from SPT, the SPT friction correlation and the RQD-from-record choice) are still read and written on the stage's TABI object. Other stage settings are being gathered into one shared general-info record per stage, with the same handler pattern. These four should live there too. Otherwise, values set through the checkboxes and combo boxes may not reach whatever reads the consolidated record, so the UI and the analysis could disagree about a stage's settings.

Each of the four handlers follows the same pattern. It resolves the parent design section with GetMyDSparent and takes the current stage from the selected load case. It reads the new value from the checkbox or combo box (clamped at 0 with Max for the combos) and exits early if that value equals what the current stage already holds. It then writes the value into each stage from lower to upper, and (except in the RQD handler) into the design section's Options, where the range covers every stage from 0 to Stages.Count - 1 when ApplyToAllStages is true. Today every stage-level read and write goes through Stages(...).TABI: Soil_EstimateOCR_FromSPT, Soil_EstimateSu_FromSPT, SoilFrictionFromSPT and Soil_EstimateRQD_FromRecord.

The need comes from a wider consolidation. Related handlers for risk method, exposure classification, settlement curves, shaft disturbance, DFRC/DFRP and bearing formulation are moving from d, PileData and Props to Stages(...).GeneralInfo. If these four stay on TABI, the stage's state is split across containers. Anything that reads the consolidated record would then see defaults and not what the user picked. So I am pointing every stage access in these handlers, including the early-exit comparisons and the oldindex reads, at GeneralInfo with the same field names.

One option is to keep TABI and add forwarding properties so the old path still works. That would hide the split rather than remove it, and it would leave this file unlike its siblings. A direct rename of the access path is smaller and matches the pattern the other handlers are adopting. I am leaving the Options writes, the range logic, the empty Try/Catch blocks and the control flow exactly as they are, so behaviour only changes in where the value lands.

Edge cases stay as before. The early exit still compares only against the current stage, so with ApplyToAllStages on, other stages that differ are not updated if the current stage already matches. That is existing behaviour and I am not changing it here. The friction handler writes Options.SoilFrictionFromSPTL inside the Try, while the OCR and Su handlers write Options before it, and that ordering stays. In the OCR and Su handlers, GetMyDSparent is passed myDS rather than SelectedLoadCase, and I am not touching that either.

Other code probably needs to follow. The code that fills these checkboxes and combos when a stage is selected has to read GeneralInfo, or the UI will show stale TABI values. The analysis code that uses these four flags needs a look to make sure it reads the same place. Project save and load needs checking too: if older files store these fields under TABI, loading them must still fill GeneralInfo. And if TABI still declares these members, they should probably be removed once nothing reads them, so the two can't drift apart.

A test should set each control on a design section with several stages. It should check that only the current stage's GeneralInfo field changes when ApplyToAllStages is false, and that every stage's field changes when it is true. It should confirm that Options gets the value in both cases for the OCR, Su and friction handlers. It should also confirm that selecting the value the current stage already holds changes nothing, and that a saved project reloads with these four values intact.